The meta class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still use the module's old MaTaP naming. Delivery, Equipment, Equipment Type, Equipment Group and the other system definitions refer to MaTaP-prefixed GUID constants, the MaTaP plugin ID and MaTaP meta property UIDs. The namespace and the project, however, call the module DALVAVO. I want these definitions to use DALVAVO naming everywhere, so the module reads as one thing and new contributors don't have to map between two names. Each class's identity and the set of properties it defines must stay as they are. The files should also drop using directives they no longer need.

DeliveryMetaClass calls InitUidAndEnvironment with GuidUtility.MATAP_DELIVERY_UID and SetModuleId with MaTaPPlugin.ID. It defines twelve meta properties through MaTaPMetaProperties.PROPERTY_UID_* constants: delivery status, receiver, sender, danger category, delivery number, delivery type, target address, truck number plate, delivery medium, transport station lookup, transport contact and transport number. The file also imports CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties. Nothing in the visible part of the class seems to use either import, though I still need to check the parts of the file I haven't looked at before dropping them.

The need is naming consistency. The namespace is CYVIVEX.DALVAVO, but the identifiers carry the older MaTaP prefix. I'll rename to the DalvaVo and DALVAVO forms: GuidUtility.DALVAVO_DELIVERY_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. Keeping MaTaP aliases next to the new names would leave two names for the same thing, which is exactly what this is meant to remove, so I'm doing a clean rename.

The comment in the constructor says the fixed UID keeps the class identity stable across environments. That makes the GUID values the real constraint. Only the constant names in GuidUtility may change; the values must not. If a value changed, stored objects would stop resolving to this class. The same goes for the property UIDs. Delivery and Equipment share property definitions by UID, so the renamed constants must still point to the same GUIDs. The order of the Delivery property list stays the same, even though order probably doesn't matter.

This can't be a one-file change. GuidUtility, the plugin class and the meta properties holder need to be renamed too. Every sibling definition also has to move in the same step: Equipment, EquipmentType, EquipmentGroup, the commissioning code class and the admin tool class. Any remaining MaTaP reference would break the build. I'll search the whole solution for "MaTaP" to catch other callers, including any outside these definitions.

For tests, I'd check three things. The Delivery meta class UID should equal the GUID value used before the rename. Its module ID should match the plugin's ID. Its defined property UIDs should be exactly those twelve values. A check that Delivery and Equipment still share the overlapping property UIDs would also catch a constant that was renamed to the wrong value.